In the arena menu's hero grid loop, the two Image locals are named `man` and `buttonMan`. From those names it is hard to tell that one is the hero's icon and the other is the button's own image. Rename them so the code reads clearly, with no change in behaviour.

In the hero grid loop of UI_Menu_Arenas, when a grid slot has a child, the code takes two Images. One is the child's Image, which gets the icon of the arena's unlocked hero. The other is the slot's own button Image. When req is above zero, both get heroLockedMaterial; otherwise both have their material cleared to null. The names `man` and `buttonMan` say nothing about these roles, so a reader has to trace GetChild calls to work out which image is which.

I'll rename them to heroIcon and heroButtonImage, which describe what each one holds. I'm not restructuring the loop or pulling the material logic into a helper, because the goal is readability without any risk to behaviour. Both are locals inside this block, so no other code depends on their names and nothing else needs to change. There is no logic to test. A quick check that locked and unlocked heroes still show the same materials is enough.